When a variable definition carries the WRITE_ONLY keyword, the parser records it as read-only. Write-only variables are therefore shown and treated as readable, which misrepresents the device data. The keyword should produce a write-only access setting.

In the keyword switch that fills in a VEVariable, READ_WRITE and READ_ONLY each set readWrite to their matching eReadWrite value. The WRITE_ONLY case also assigns eReadWrite.READ_ONLY, which looks like a copy-paste slip from the line above. Every variable declared write-only comes out indistinguishable from a read-only one, so whatever consumes readWrite probably offers reads on it and refuses writes. The fix is to assign eReadWrite.WRITE_ONLY in that case. I still need to confirm that the enum has a WRITE_ONLY member.

That one line is the whole change. I leave the surrounding cases and the continue flow as they are. I should check whether anything downstream switches on readWrite and lacks a branch for WRITE_ONLY, because until now no parsed variable could reach that value. A test should parse a definition containing WRITE_ONLY and assert the result is WRITE_ONLY. It should also check that READ_ONLY and READ_WRITE still map to their own values.